The elapsed-time text uses unpadded fields, so values like "1-2-3-4" and "12-10-30-5" differ in width and do not line up or order cleanly. Separately, the user id list collects users that fail the friend check and should not be counted.

The elapsed-time helper subtracts `_date` from `DateTime.Now` and joins Days, Hours, Minutes and Seconds with dashes using their default integer text. A single-digit hour or second therefore yields a shorter string, and comparing or sorting these strings as text goes wrong. I will pad each part to a fixed width: four digits for days and two for hours, minutes and seconds. That keeps the dash format and makes every field a constant width. A run of 10,000 days or more would still overflow the days field, but I don't expect that range.

In the friends loop, `userIds.Add(user.identifier)` sits after the enclosing block closes. Every user reaches it, including those the enclosing condition skips. I will move it inside that block so only accepted users are recorded. `friendIds` is then taken from `__friendsGo.Keys`, probably to compare against `userIds`, so that comparison still needs a look. A test should check padded output for small offsets and check that a skipped user never appears in `userIds`.